Logs read back from the database come back with a blank message Type, and one of the log readers also leaves Amount at zero. Pending and status-filtered logs should carry the stored Type and Amount, so callers see what was actually logged.

Two reader loops turn rows into TransferLog objects. They copy TxnId, Mobile, Message, Status, Response and Timestamp. The first loop also copies Amount, but neither loop sets Type. The second loop sets neither Type nor Amount. A log written with Type "TEXT" and an Amount therefore comes back without them. Anything that decides how to send a message, or reports cost, from what GetPendingMessages or GetLogsByStatus returns gets wrong data. I will map the columns in each loop to match the existing fields. For Type, a row with DBNull (older rows, probably) falls back to "TEXT" rather than an empty string. Amount uses Convert.ToDecimal, the same as the first loop already does.

Reading reader["Type"] and reader["Amount"] only works if each query selects those columns, so the SQL behind both methods still needs a look. In the tests, the log helper should store an Amount such as 2.5m. Tests should assert that GetPendingMessages returns Type "TEXT". After UpdateMessageStatus, GetLogsByStatus("SUCCESS") should return the Response together with Type "TEXT" and Amount 2.5m.